When a second finger touches the screen while the joystick knob is being dragged, that finger's drag events move the knob too, so the stick jumps around. Only the pointer that started the drag should move the knob. Separately, when the controller follows the knob past its rim in dynamic mode, the circle's centre is placed in the wrong spot, so the two drift apart.

OnDrag currently checks only mOnDrag. Unity sends OnDrag for every pointer dragging over the handler, so any extra touch drives the knob. There is already a field, mPointerIdKnob, probably set when the drag begins. The simplest fix is to require eventData.pointerId to equal mPointerIdKnob in the same condition, so events from other pointers are ignored. I'd rather do that than track pointers separately, because the id is already stored. It still needs a look whether the id is set in OnBeginDrag and cleared in OnEndDrag, and whether OnEndDrag applies the same check, so a second finger lifting does not end the drag.

In the dynamic follow code, mPointControllerTmp is computed from point. The comment says the centre should be the knob position minus the radius vector, and the knob's new position is knobPoint plus delta. Using that keeps the distance just under RADIUS_KNOB_MOVING, so the free-move branch runs on the next frame. Tests should check that a second pointer's drags leave the knob alone, and that after the follow step the knob sits just inside the rim of the circle.